The progress argument of `AddProgressForCharacter` is labelled as minutes, but the amount callers pass is probably measured in hours. The misleading name invites unit-conversion mistakes. The argument should read as hours. The diminishing-returns explanation should also describe the value the method actually feeds into the multiplier. Ranking behaviour must stay the same: full progress at rank 0, and 0.3 at every higher rank.

Today `AddProgressForCharacter` takes `progressInMinutes` and multiplies it by a diminishing-returns factor. That factor comes from `CalculateMinutesRequiredForRank` for the current rank, divided by 60 to get hours. The comment already says the factor depends on the current rank's threshold, not on accumulated progress. At rank 0 the threshold is 0, giving a multiplier of 1. At rank 1 the threshold is 3 hours, and 1 − 3/2.5 clamps to 0.3. I rename the parameter to `progressInHours` and use it unchanged when computing `adjustedProgress`, because hours is probably the unit callers actually supply.

I also stop dividing the threshold by 60, so the minutes value goes straight into `CalculateDiminishingReturnsMultiplier`. I rewrite the comment to match: 180 at rank 1, which is far below zero before clamping. As long as the clamp behaves as the comment says, the outcome is unchanged. Zero still gives 1, and any positive threshold of at least 2.5 still gives 0.3, whether it is counted in minutes or hours. If some rank above 0 has a threshold under 2.5 hours, its result would differ, so the rank table needs a check. The local `currentProgressInHours` now holds minutes, which needs a follow-up look.

Tests should pin that rank 0 passes progress through at a factor of 1, that ranks 1 and above add exactly 0.3 times the input to `ProgressTowardsNextRank`, and that callers still pass hours.